The vote data provider's tests cover creating a thread and deleting it, but nothing checks what happens when people actually vote. Casting votes, recording who voted, counting voters on the thread and listing a given option's voters are untested. A regression there would pass unnoticed, even though it could lose ballots, miscount turnout or show the wrong voters. We want a test that casts several votes across options, including an anonymous one, and confirms each step of the voting path behaves correctly.

The test class already has a `provider` and a helper, `Votes.Create`, that makes a thread with named options. The existing test only covers creating and deleting a thread. I want one integration-style test that walks the whole voting path. It creates a "Colour?" thread with "Red" and "Blue", and reads the two option IDs from the thread's `VoteOptions` values. Then it builds three `VoteRecord`s from users 10011, 10012 and 10013, one of them anonymous and for Blue, and passes them to `provider.Vote`. `Vote` probably doesn't touch the thread's voter count, so I call `AddThreadVoterCount` once per record, the way a caller likely does.

The test needs to pin down several things. After insert, every record gets a positive `RecordID`. `GetAllVoterIDs` returns the three user IDs in insertion order. The `VoterCount` column on `spb_VoteThreads` is 3. I read that column directly with `Database.Scalar`, since the thread object may be cached or may not expose a fresh count. The scalar needs `Convert.ToInt32`, so the file needs `using System`.

For the paged option listing, Red should report `TotalRecords` of 2 and return users in the order 10013, then 10011. That asserts newest-first ordering, which is an assumption about the provider's sort that this test will lock in. I still need to confirm the query really orders that way. Blue's single record must keep `IsAnonymousVote` set, so the flag survives the round trip. Taking the first and last entries of `VoteOptions.Values` as Red and Blue also assumes the dictionary keeps insertion order. That is worth checking against how the thread loads its options.